The using-directive headers in the Zydesk WinForms source files, starting with the MailSend components file, have piled up imports that nothing in the file refers to any more. Examples are configuration-item managers, provider namespaces, audio recording, the Sipek SIP SDK and image buttons. This clutter hides the file's real dependencies, draws IDE warnings, and ties files to namespaces they don't use. Each file should import only what it actually uses, and behaviour must stay exactly the same.

The MailSend component file imports many namespaces whose types it no longer uses. These include ConfigurationItem.Manager, Operator.Presence, User.Providers, User.Provider, CallAction.Providers, SwitchMail.Providers, Presence.Providers, Controller.Win, NAudioManager.Recording, Sipek.Sdk.Sip, Windows.Forms.ImageButtons and ContextControl.Components. They are probably leftovers from code that has since moved or been deleted. I'll drop only directives with no remaining reference. Everything else stays: System.Windows.Forms, the MainForm, Mail, Gant and ContactCard namespaces, Net.Sockets, and the static import of Communication.Control.EnumHelper. I'm not reorganising or sorting the header, so the change stays small and easy to review. The same cleanup applies to the sibling files in the Time, Search, Presence, User, Gant and entry-point areas.

The risky cases are hidden references. An extension method brought in by a namespace looks unused but breaks the build once its import is gone. The same goes for attributes and for a type name that currently resolves only through one of these imports. The static EnumHelper import can look unused too, yet it feeds unqualified enum members, so it stays. Removing a namespace can also change which type a simple name binds to when two imports share a name. Nothing needs new tests. The check is that the solution builds cleanly, including the Designer files, with no new warnings, and that existing tests and a smoke run of the mail-send form behave as before.